The UDS protocol model no longer compiles against the updated shared enumerations. Members it uses for trace severity, difference kind, property targets, the trace format and editor control types have been renamed, and sibling protocols such as KWP on CAN and CCP have already moved to the new names. The model also needs to store a transport block size, an optional override for that block size and a flag for whether maximum DLC is required, each with a default and recorded like its other settings. The goal is a UDS protocol that builds and behaves like its siblings, with those three settings available.

Today this UDS protocol class still refers to enum members that are gone from the shared types. These are `IpeTrace.Severity.ERROR` in the paste error handler, `DifferenceType.VALUE_DIFFERENT` in the five comparison blocks, and the `MalPropertyTargetPublic`, `MalPropertyTargetLogger` and `MalPropertyTargetIeprm` flags on the `MalPropertyPublic*` attributes. The `TraceFormat` getter returns `UDSTraceFormat.formatNone`, and the ECU group uses `ControlType.HexEditor_Byte` and `HexEditor_Int32`. None of these resolve anymore, so the fix is mostly renaming. The paste handler and the sibling protocols show which new names to use.

The mapping follows the siblings. The KWP-on-CAN and CCP comparisons now report `DifferenceType.ParameterChange`, whatever severity they used before, so all five UDS comparisons become `ParameterChange`. The trace severity becomes `Severity.Error` and the filter stays `CONFIGURATION`, as in KWP-on-CAN. For the property targets, CCP maps its logger flag to `External`, so Public and Logger both become `External` and Ieprm becomes `Internal`. On `UseStartDiagnosticSession` that gives `External | External | Internal`. The repeated flag is redundant but ORs to the same value. Any distinction between public and logger exposure is gone, so I'll check that no consumer relied on it.

I'm not adding a translation layer or aliases for the old members. Every other protocol class is being moved to the new names directly, and a compatibility shim would only keep two vocabularies alive. The `TraceFormat` getter is one spot where I pick a new value by meaning rather than by a clear rename. I use `UDSTraceFormat.standard`, but I need to confirm it matches what `formatNone` did, because this getter returns a constant and its setter does nothing visible here. The editor controls become `ControlType.IntegerEdit` for the tester address, both tester CAN IDs and the ECU address. These entries still bind to the `*Ui` wrappers, so range checks are unaffected. The hex presentation may change, though, and I'll look at how `IntegerEdit` displays 29-bit CAN IDs.

The new settings go after the `IpeMotionNode` region as plain properties. They follow the store pattern the class already uses: `GetValue` with a typed default and `SetOrAddRecordableValue` on write. The block size is a byte and the override is a ushort, both defaulting to zero, and the max-DLC flag defaults to false. The default has to be cast to the exact type, `(byte)0` or `(ushort)0`. Otherwise the unboxing cast in the getter fails on a project that never stored the key. I leave off the `MalPropertyPublic*` attributes until it's clear whether these values must reach the device.

Code elsewhere probably reads these three values when building the transport layer. I still need to check those call sites. I also need to decide whether they belong in the comparison list and in the paste and copy logic, like the other UDS settings. Other files need the same renaming, and the XCP-on-CAN `ProtocolTypes` and `DaqType` adjustments are part of the same sweep.

A test should load a project that lacks the new keys and check that the properties return 0, 0 and false. It should then set values and check that they round-trip and are recorded. Another test should compare two UDS nodes that differ in each of the five compared settings and assert that each produces a `ParameterChange` entry with the right original and comparison strings. Finally, a test should confirm that `UseStartDiagnosticSession` carries the External and Internal target flags.